Two problems in the conversion dialog. When every listed file is text but none can be converted, pressing OK only needs timestamp updates, yet the confirmation omits that wording, so the user is asked about nothing. Also, confirming "stop" while processing closes the form, but the processing loop keeps running. Both should behave sensibly.

In the OK handler, confirmMessage starts as the conversion wording only when CanConvert is true. The timestamp wording is appended only when CanUpdate holds and TotalFileCount exceeds TextFileCount. So for a text-only list where CanConvert is false but CanUpdate is true, the message stays null even though timestamps would be updated. I'm widening the condition to also fire when nothing is converted. The null check in the append already drops the "、および…" joiner when the message is null, so the text simply reads "タイムスタンプ更新". A test should cover text-only plus no conversion, mixed files, and text-only with conversion, where the conversion wording alone should remain.

In FormClosing, answering yes lets the close proceed, but executing stays true. The comment says the loop ends after DoEvents returns, which probably depends on that flag. So I'm clearing executing whenever the close is not cancelled. When the form closes normally it is already false, so this is harmless. A test should check that confirming the abort actually stops the loop.